When the quote check runs under Mono, the words in the comparison text box all come out in the default colour. Words that differ from the source should be bold red, and words that match should be bold green, but that highlighting never shows up. The check is meant to let the user see at a glance where a quotation departs from its source, so the colouring has to appear on Mono just as it does on Windows.

At the moment, inside the loop over the comparison results, the code sets the formatting at the caret before writing each word. It switches on oneRes.colorForWord and sets SelectionFont to fBold with SelectionColor as CheckQuoteDialog.RED or GREEN, or resets both to the box's ForeColor and Font for BLACK. Then it works out newTranslationPoint and shouldSelectText and appends the text. On Windows the appended text takes on that caret formatting. Mono's RichTextBox drops a colour that is set on an empty selection at the caret, so nothing ends up coloured. The same cause is probably behind the changes to setTopTextBoxWithQuoteAndCite in the dialog.

My fix is to record rtb.TextLength before anything is written for the word. After the text has been appended, I select from that mark to the current end and apply the same switch to the range, then collapse the selection to the end with Select(TextLength, 0). Because the later highlighting step uses its own selection, it has to find the caret at the end and not a leftover range. Formatting text that is already in the box works on both platforms, so one code path covers both. If nothing was appended for a word, the range has length zero and the formatting has no effect. BLACK still resets explicitly, which keeps a neighbouring bold or colour from bleeding into it. A test should build the box from a mix of RED, GREEN and BLACK results and check the colour and boldness of each word's character range. It should also check that the scroll-to selection still lands on the intended text.